The root-id calculation for indent positions keeps its parent map in a local called `RootHelper`. That name is PascalCase like a property and does not say what the map holds. Elsewhere, a price getter stores its sum in a throwaway `retval` before returning it. This is a readability cleanup across the models: names should describe their contents and redundant temporaries should go, with no change in behaviour.

In the indent model, the method that builds root ids fills a `Dictionary<long, long?>` named `RootHelper`. It maps each position's `PrimaryId` to its parent, using null when `BelongsToPosition` is 0. The method then walks that map through `GetRootId` to find each position's topmost ancestor. The comment already says it maps each id to its parent, so `parentIds` is the honest name. A camelCase local also stops it being read as a member. The credit-note and packing-list root-id code has the same shape and uses `helperlist`. I give it the same name so the three read alike. The delivery-note version stores base ids and works under a different rule, so `baseIds` suits it better there. Further down, the selling-price getter rounds `saleTaxValue` and then returns `SellingPrice + saleTaxValue` through `retval`. Returning the expression directly is equivalent.

This is purely a rename plus inlining. The duplicate-key throw from `Dictionary.Add` stays as it is, and so do the 0-means-top-level rule and the rounding. Every use of the old local in this method has to be renamed, including the argument passed to `GetRootId`. Existing tests on root ids and the gross price should pass unchanged. A check that a three-level chain still resolves to its top id would pin the intended behaviour.